The model viewer test assumes the map menu lives in the same scene as the models and effects, and it checks only that MapRoot has one child. The map viewer is really its own scene, and the bundle viewer loads a model from its bundle list. The test should load each viewer, check that the right map is placed, and confirm that the bundle viewer's model appears.

The test TheModelViewerShowsTheChosenModelMotionCameraEffectAndMap currently runs "gui Map" and "gui map01" straight after the effect checks. It asserts only that MapRoot's childCount equals 1. That passes for any single object under MapRoot, and it ties the map menu to the model viewer scene. Since the map viewer is a separate scene, MV_Model_PL2, whose object names must match a constant MapRoot, I load that scene with "load MV_Model_PL2" and give it two frames before opening the menu. Then I check that the first child of MapRoot is named "map01(Clone)", so the test pins which map was placed, not just how many.

I also assert that host.Exceptions is empty after the effect step, before the scene switch, so a failure points at the correct viewer. The bundle viewer, MV_Model_DS2, loads a bundle list and then the model that list names. That takes an unknown number of frames, so I wait with host.Until for "natsu00(Clone)" with a limit of 30 instead of a fixed frame count. A final empty-exceptions check covers that last step. The summary comment needs to say that the map and the bundle model come from their own viewers.